The item pickup scripts are hard to read and maintain. When an item is sunk below the level, the code writes the sink value and position through throwaway temporaries with unclear names. It also wraps component checks in explicit (bool) casts. We want these simplified to plain, readable assignments and truthiness checks, with gameplay behaviour exactly unchanged.

In ItemLevelUpScript, both sink paths assign through chained throwaway temporaries. The -5000 bomb path does this in `itemPos.y = y = sinkY` and `transform.position = _ = itemPos`. The -2000 collect path also binds `sinkY` through `b` and uses `@as` as the float temporary. Nothing else ever reads `y`, `_`, `b` or `@as`, so each chain reduces to a single direct assignment. The `(bool)levelUpScript` and `(bool)guiInfo` casts are also redundant, because Unity objects convert to bool implicitly with the same destroyed-object semantics. Writing `if (levelUpScript)` behaves identically.

I keep the copy-modify-write through a local Vector3 rather than collapsing it. `transform.position` is a struct property, so `transform.position.y = ...` would not compile. The same pattern repeats in the equip, money, block, PRITEFEN, class and cylinder scripts, so I clean them the same way. Nothing observable changes. A check should confirm the collected item still ends at y -2000 and the bomb case at -5000. It should also confirm that ShowLevelUp, PlayerLevelUp and PlayItemSE still fire only when their components exist.